On the security test plan, the "Container" step for adding accounts from the BI server does not work. Opening it sets the whole view model up again instead of listing the server's accounts. Coming back to the accounts step leaves the plan's saved accounts stale. Several buttons on these views have no command behind them, so Back, Next, Save, Add, Remove, Benchmark and Close do nothing. The container should list every account type's accounts from the connected OBIEE, Business Objects or Cognos server. The accounts step should re-read the saved accounts when it is shown again, and the buttons should act.

Right now `OnViewModelLoaded` always calls `InitilizeViewModel()`, and `RefreshModelLoaded` has an empty body. The accounts step and the container step share this view model, so when the container is opened it rebuilds everything the accounts step already set up, and it never fetches the server's accounts. When the user returns to the accounts step, the refresh does nothing, and anything saved in between is not reloaded. The views also bind buttons to commands that this class does not expose, even though the methods they should call are already here: `ExecuteActionOnStep`, `ForExecute`, `BrowseAndAddAccounts`, `DoSave`, `GenerateSaveExecute`, `AddSelectedAccounts`, `LoadActiveUsers` and `CloseView`.

I will keep the single shared view model. The selected account type and the account collections have to carry over between the two steps, and splitting them would mean passing that state through step parameters. I will tell the steps apart with a small property that checks whether `CurrentStep.Text` equals "Container", ignoring case. On load, the container step goes straight to the refresh and skips initialisation; the accounts step still initialises. The refresh branches on the same check. On the container it reads the server's accounts. On the accounts step, and only when `Test_Plan` is set and has a positive `Id`, it reloads the saved test cases and writes `Accounts_Model_Collection` back into the step's parameters under `ConstantNames.Accounts_Collection`. An unsaved plan therefore gets no reload.

The search method already branches on `BIModel.BI_Type.softwareType` to pick `BIServiceContext`, `SAPBOServiceContext` or `CognosServiceContext`. I will lift that branch into one helper that takes an account type and a search string and returns null for any other software. The search keeps its current behaviour, and the container calls the helper with an empty string for each type in a list of account types taken from a fresh `SecurityModel`. Null results are skipped, so an unsupported software gives an empty list rather than an error. The results are assigned to `Accounts_Collection` on the dispatcher, and `Selected_Acc_Type` defaults to the first type only if nothing is selected yet. What a service returns when the server cannot be reached still needs a look. If it throws, the refresh's catch logs the error and the list stays as it was.

The refresh becomes `async void` so the server calls run through `Task.Run` while the busy indicator shows "Loading accounts ..." or "Loading test cases ...". A `finally` block turns the indicator off whatever happens, and exceptions go to `Logger4Net`. `async void` is acceptable here because this is a fire-and-forget UI entry point and every path is wrapped in the try/catch.

The commands are lazily created `DelegateCommand` instances pointing at the existing methods, using the fully qualified `Selvivik.Common.Command` type. Alongside this, the start step needs its Save and Next raised to the host view model, which saves the plan and, on Next, moves on to the accounts. Accounts read from the server may have no `BIModel`, so the data layer's save and update paths should tolerate a null one and fall back to the caller's connection. The schedule step's read of `IsBenchmarkSchedule` should also survive a missing value.

A test should check these points. The container step never calls `InitilizeViewModel` and ends with one collection holding every type's server accounts. An unsupported software type gives an empty list. An existing `Selected_Acc_Type` is kept. The accounts step reloads and republishes its accounts when the plan's `Id` is positive and does nothing when it is 0 or the plan is null. The busy indicator ends up off even when a service throws.